When a nightmare ends during a level, its audio stops as it should. But if the player then opens the pause popup and switches sound effects off and back on, the nightmare sound starts playing again, even though the nightmare is over. Turning sound back on should resume only what was playing before it was turned off. It should never bring back audio that had already finished.

In SoundManager.RefreshSoundFX, when isPlayingSound is true, it calls Play() on both nightmareSource and soundSource. Play restarts a source from its clip no matter what state it was in. So a nightmare source that has already stopped starts again, and soundSource probably replays its last effect too. I'll switch both calls to UnPause. That only resumes a source that was paused and leaves a stopped one silent. A nightmare that is still running when the player toggles sound should keep playing, which I still need to confirm against what the else branch does when sound goes off. I'm also adding StopAllCoroutines in FadeAudio before a new FadeAudioCoroutine starts, so a fade still in progress can't fight the new one over musicSource.volume.

The test should cover both states in one scene. I load GameScene with HasNightmare set and a nightmare Duration setting of 1, and give the SoundManager a clip. After 31 frames the third AudioSource should be playing. Then I pause, toggle SwitchSoundEffect twice, check the State label reads "On", and resume. The nightmare should still be playing. After 70 more frames it should have stopped, and the same toggle sequence must leave it stopped.